On the title screen, pressing the inventory key brings up the inventory screen even though no game is running yet. The title should lead only to the game and to the settings, so the inventory key must do nothing there. A test should cover this.

The boot test already drives the title sequence. It waits through the studio text fade and checks that the main menu shows "Press Enter to start" after the screen dump. It never presses a gameplay key while the title is up. The inventory key is probably listened for globally rather than only when a player is in a scene, so the main menu can push UIScreenInventory on top of itself. The fix belongs where the inventory key is handled. It should check whether gameplay is active, and it should not special-case the main menu screen, because that is easy to miss for other screens. Whether the same guard is needed for other gameplay keys still needs a look.

For the test I extend BootShowsTheTitleWithMenuMusicAndTheStudioTextFading. After the title is up, it presses I, waits a second and dumps the screen. Then it asserts that nothing after "press I" mentions UIScreenInventory. The wait makes sure that any opening transition would have had time to show.